After the ball reaches the goal, the round ends and the sensor stops. A tilt reading that was already queued before the stop can still arrive and silently restart the finished round and its clock. An ended round should stay ended until the player chooses to restart.

When the goal is reached, the game dims the time, shows the question, calls accelerometer.Stop() and clears initialized. Readings that were queued before the stop still get delivered afterwards. Because initialized is already false, the first of them is treated as the first reading of a fresh round and restarts the clock. I plan to stop clearing the flag at the round's end and clear it in the restart path instead, just before accelerometer.Start(). Readings that come late then find the flag still set and cannot restart anything, while the first reading after a real restart still restarts the clock. I could add a separate "ended" guard in the reading handler, but moving the reset is smaller and keeps a single piece of state.

The test helper walkTo has to change as well. It plays a reverse tilt after every step to stop the ball, but at the goal cell ('e') the goal stops the ball itself. So I skip the reverse reading for that cell. After the goal is reached, the test then plays one more reading, "0 0 2", which stands in for a reading queued before the stop. Tests should pin down that this reading leaves the round ended and does not restart the clock.